The request builders in the web client each URL-encode their form fields through their own small private wrapper, and every wrapper has a different name, such as FormEncode, FENVINO1_EncodeValue, EncodeParam or EscapeFormValue. One of them also checks for null-or-empty differently from the others. Anyone auditing how the post bodies are built has to open each wrapper to confirm they all do the same thing. I want every request body encoded in one uniform, obvious way, with null treated as empty. The bytes sent to the server must not change.

In this file the font request builds its post body by joining name=value pairs. Every value except the password goes through the private FormEncode helper. That helper returns string.Empty when the value is null or empty and otherwise returns Uri.EscapeDataString of the value. The password field, strReqMemberPwEnaB64, is appended as it is. The other request builders follow the same pattern, but each has its own one-line wrapper under a different name: FENVINO1_EncodeValue, EncodeParam and EscapeFormValue. Those three are written as Uri.EscapeDataString(value ?? empty) rather than with an IsNullOrEmpty branch.

Nothing here is broken. The problem is that four differently named helpers hide one identical operation. Because FormEncode is written differently from the rest, a reader has to stop and check whether it behaves differently. It does not: escaping an empty string gives an empty string, so the IsNullOrEmpty shortcut and the null-coalescing form produce the same output for null, for empty and for any other input.

One option is to keep a single shared helper and point every builder at it. These wrappers are single expressions, though, and a shared one would need a common home across these classes, which I would still have to look for. I prefer to write Uri.EscapeDataString(x ?? string.Empty) directly at each call site and delete the wrappers. That makes the encoding visible right next to the one field that is deliberately left unencoded, the password. The comments in the sibling builders say the password was already escaped when it was entered. The same rewrite has to be applied in the data-pack, registration and portable-group builders, and their private wrappers removed, so that no dead helper remains.

The cases to keep in mind are null, empty, and values that contain form delimiters. Null and empty must still produce a bare "name=" pair. Characters such as '&', '=', '+' and spaces must still be percent-escaped so the field layout survives, and EscapeDataString writes a space as %20 rather than '+', exactly as it does now. The password concatenation in every builder must stay untouched, because encoding it twice would change what the server receives. I also need to confirm that every former call site is converted, so that no reference to a removed helper is left to break the build.

A test should build each request body from fixed inputs and compare it byte for byte with what the current code produces. The inputs should include a null field, an empty field, and values containing '&', '=', '+' and a space, plus a non-ASCII character. The test should also check that the password value appears in the body exactly as it was supplied.